Pinch-to-zoom misbehaves when a new two-finger touch starts. The zoom logic compares against stale finger positions left over from an earlier gesture, so the first movement can zoom the wrong way or jump. A fresh pinch should begin measuring from where the fingers land. The scripted "pinch" command in the test driver should also simulate a real gesture, with fingers put down before they move.

In the camera's Update, the zoom branch runs whenever two touches exist and either one is Moved. It compares the current finger distance with oldPosition1 and oldPosition2, but nothing resets those when a new two-finger touch begins. The first Moved frame of a fresh pinch is therefore measured against whatever the previous gesture left behind. I will add a branch ahead of the zoom check: when two touches exist and either is in TouchPhase.Began, record both positions as the baseline and skip zooming that frame. The existing Moved logic then runs only from the next frame on. Checking Began on either finger covers the second finger landing later than the first.

The test driver's "pinch" case currently sends both frames with both fingers as Moved. Against the new camera code, the first frame would still use stale old positions. I will make the first spread value Began and the second Moved. That makes "out" a real spread from 0.2 to 0.6 and "in" a real close from 0.6 to 0.2. A test should check that "out" zooms in and "in" zooms out, whatever touch state came before.